Replace All does not replace everything when the column filter is set to the "Any column" option. In each row it changes only the first column that matches and leaves the other matching cells in that row unchanged. So the user has to run Replace All again and again to finish the job. Replace All should replace the value in every matching cell of every row. Single-step Replace should keep its current behaviour of replacing one cell and then selecting that row.

ReplaceAt goes through the columns of one row. When columnName equals the localized "Any_column" label, that is every entry in ResColumns; otherwise it is the columns whose Name matches exactly. On the first column where ApplyEditedValue succeeds, it raises RowDataChanged and returns true right away. The single-step Replace loop needs that early return: it stops at the first row that ReplaceAt reports as changed and selects it with SelectAndReveal. The Replace All loop calls the same method once per row. Because of the early return, only the first matching column in each row ever gets replaced, which is the bug.

I want one code path for both modes, so I'm adding a boolean parameter to ReplaceAt. The Replace All loop passes true and the single-step loop passes false. When the flag is false, the method still returns on the first successful edit. When it is true, it notes that something was replaced, continues through the remaining columns, and at the end returns whether any edit happened. That keeps the `replaced = ReplaceAt(...) || replaced` accumulation in the caller correct. I could have called ReplaceAt repeatedly per row until it returned false, but a cell whose new value still contains fromWord would make that loop never end.

One side effect is that RowDataChanged now fires once for each edited cell, not once per row. That seems acceptable, but listeners probably deserve a quick check. A test should put the match in two columns of one row, run Replace All with "Any column", and expect both cells changed. A second test should confirm that single-step Replace changes only the first matching cell.